When a slot is deleted or a take is moved aside, its ".held" file moves on disk. The cached props (held tags) for each file path stay as they were. The Doppel can then play a slot with tags that belong to another take. Moving slot files should make the held tags be read from disk again, just as the paces are.

Moves keeps two per-path caches: `speeds` for paces and `propsOf` for the held tags read by `PropsOfFile`. `ForgetSpeeds` clears only `speeds`. In MovesMenu, the code that moves a take to the spare folder and the code that shifts slots down after a delete both rename ".held" files next to the ".speed" files, then call `ForgetSpeeds`. After that, `propsOf` still maps a slot path to the props of whatever used to sit there. The comment in `PropsOfFile` admits this: only `SetProps` drops entries.

The simplest fix is to have `ForgetSpeeds` clear `propsOf` as well. Every place that moves files already calls it, so no call site has to change. A separate reset method would mean touching each caller and risking a missed one. I'll update the cache comment and the two MovesMenu comments so they mention tags. A test should tag a later slot, delete an earlier one, and check that the shifted slot reports the moved tags. It should also check that a slot vacated at the end reports none.